When the schema is created, the default administrator operator is written into the database with its version, login, name, scope flags and password hash typed straight into the SQL text. The seed values should instead be handed to the database as typed data, not as part of the script. A fresh database must still contain exactly that operator: login admin, first password admin.

Right now `Upgrade` runs each schema statement through `db.Command(connection, sql, version)`, passing the version as the only argument, and the table script inserts the `Operator` row with literal values. Those include `1` for `HasSystemAdministratorScope` and a PBKDF2 hash string full of `$`, `/` and `=`. This ties the seed to how the SQL dialect spells booleans and quoted strings. It also buries the one piece of real data inside a long DDL string. I want the insert to use placeholders `@p1` through `@p6` and keep the values in a static `Administrator` array beside `Upgrade`, with `true` as a real boolean.

`db.Command` already numbers its arguments: the `SchemaVersion` insert refers to `@p0` for the version. So the simplest route is to pass `version` followed by the administrator values to every statement, which keeps `@p0` meaning the same thing. The cost is that statements with no placeholders also receive seven parameters. I still need to check that `db.Command` names them `@pN` by position, and that the provider accepts unused parameters on plain DDL. A test should create a fresh database and check three things: the `Operator` row carries the same version, login, name, scope flag, scope and hash as before; logging in as admin with password admin works; and `SchemaVersion` still records the right version.